The game has only one playable level, the Arena, so the level picker has nothing to cycle through, and rezzed matches never move to a different stage. We want a second level, the Ring, that the menu can pick and that matches rotate to. The tests also need a way to start any named level, not only the Arena.

The test helper Arena(players) sets the menu's totalPlayers and always loads "Arena". With a second scene, the Ring, coming in, the fixed scene name no longer fits. I'll replace the helper with Level(scene, players), which takes the scene name. Leaving Arena beside a new Ring helper would just duplicate it. In this file every existing test still means the Arena, so each call becomes Level("Arena", n) and behaviour stays the same.

The pause-menu tests elsewhere move to the Ring. The Ring's camera holds the pause menu, while the Arena's camera now follows the fighters. So the kill zone, respawn and warp tests here should stay on the Arena, where the fighters and kill zone are built the same way as before. Other test files switch over in the same way. The menu tests should pin down that the level label cycles from Arena to Ring and back, and that rezzed rounds alternate Ring then Arena.